Two bugs in the map editor. First, copying twice in a row disables Paste, even though copy data still exists. Second, after loading a chip image on a map whose chips are not square, the main window's scroll range comes out wrong. Paste should stay available after any copy, and the scroll area should match the map's real size.

The Paste flag is handled by `changePastable`. Right now it flips `existsCopyData` and also flips `mi24.Enabled`. That is only correct when every call follows a real change in copy state. A second copy calls it again, so both the flag and the Paste item turn off while copy data still exists. Copy data is never cleared on that path, so the fix is to set both to true instead of toggling them. That way repeated copies are harmless, and the flag and menu item cannot drift apart.

In the image-load routine, `form.initScrollBar` gets `C.col * C.tileHeight` as the width and `C.row * C.tileWidth` as the height. The width should be columns times chip width, and the height rows times chip height. This only shows up when `tileWidth` differs from `tileHeight`, which is why the default 32×32 setup hides it.

Tests should check two things. After copying twice, Paste is still enabled. After loading an image on a map with non-square chips, the main window's scroll range equals `col*tileWidth` by `row*tileHeight`.